When a club master opens the detail of an ended Sit & Go in the club data screen and sorts the player rows by hands played, every row shows nothing useful in the sort column, or nothing at all. The member who actually played should read the number of hands they played (one in the simple game). The house player's seat should read zero. The filter label should say the list is sorted by hands. Without this, masters cannot see who was active at a table. That matters when they review member activity or settle disputes.

The existing end-to-end test walks the master through creating and ending a Sit & Go. It checks the lobby history, the result popup and the admin game data. It then opens the club data detail and asserts the total buy-in of 90 and the fee of 10. Last, it checks that both players are ranked with their winnings, the member at +90 and House at 0. The detail popup has a filter button on _panelSNG, and its options probably include sorting by hands. Nothing pins down what each row's _sortDataText shows once that sort is picked. Apparently it does not carry a per-player hand count for Sit & Go results today.

The likely cause is that the hand count is never tracked or sent per player for tournament-style games. I need to find where the hands each seat played are counted. The member's count should come from the hands actually dealt, and it has to reach the club data detail item so the sort column can render it. The house player holds a seat but plays no hand in this scenario, so it must read 0, not a blank or a copy of the member's value. I prefer carrying the real count over deriving it from the result ranking, because ranking says nothing about hands played.

On the client side, the detail item must write the hand count into _sortDataText when the hands sort is active. The filter text should then start with "Sort by Hands". Other sorts should keep the behaviour they have now.

In the test I extend the same script. After the detail screen, it clicks _panelSNG/_filterButton, toggles the fifth option (_toggle#4), confirms with _completeButton and takes one more screen. I take the part of that screen starting at the ClubData_Detail popup. I assert, non-greedily, that Player100001's row reads 1 and House's reads 0, and that the filter label reads "Sort by Hands". The comment above the test gains a note about this. Checking the order also confirms that the member still comes before House after sorting.